This account-settings layout code, and the other layout code around it, refers to core helper types by names that say nothing about what they are: the grid panel, the grid row/column size values, the margin/padding box and the null-or-empty string check. That makes the layout and the empty-email account logic hard to read and review. I want those helpers known by descriptive names everywhere they are used, so the code explains itself. Nothing the user sees should change: same layout, same spacing, same default-account and selection behaviour.

This class builds its layout from a few shared helpers. The main panel and the button panel are `WUWq.fUWM` grids. Their rows and columns are set through `bUWD` and `iUWR` using `iU02.OU0J` values (`VUWy` and `PUWI`). Margins go through `KO99` with `BAW8.OAW4`, and the delete button's holder gets `default(BAW8.OAW4)`. Several account decisions also depend on `EVXj.NVXT.gVXf`, which is used as an "email is null or empty" test. None of these names tells the reader what the thing is. You can only work out that `fUWM` is a grid or that `gVXf` checks for an empty string from how they are used.

The fix is to give these types and that method descriptive names and to update every reference. `fUWM` becomes `GridDefinition`, `OU0J` becomes `GridSize`, `OAW4` becomes `BoundingBox`, and `NVXT.gVXf` becomes `StringExtensions.IsNullOrEmpty`. The namespaces `WUWq`, `iU02`, `BAW8` and `EVXj` stay as they are. So do the member names I am not touching here, such as `bUWD`, `iUWR`, `PUWJ`, `EUW5`, `KO99`, `VUWy` and `PUWI`. Renaming everything at once would make the change far larger and harder to review. The types are the names that appear most often and carry the most meaning, so they come first.

I considered an alias or a thin wrapper instead, for example a `using` alias in each file or a new helper that forwards to `gVXf`. I am not doing that. It would leave two names for one thing and keep the opaque name as the real one. It would also have to be repeated in every file. A true rename of the type and method, applied across the codebase, gives a single name that the compiler enforces.

This file cannot change alone. The same types are used elsewhere. A popup layout uses the grid, the grid sizes and the bounding box for padding. An event-row class derives from the grid type. A message box branches on the null-or-empty check. The other touched files rename related types too, such as `lMNp.XMN2` to `Size2D` and a weak-event type. Every reference has to move together, or the build breaks. The declarations of these types and of the string helper also need renaming wherever they live. I still need to check those, and to search for any remaining uses of the old names, including reflection or string-based lookups that the compiler would not catch.

Behaviour has to stay exactly as it is. There are four call sites for the empty-email check, and each must keep its logic and its `&&`/`||` structure:
- After a removal, the code promotes index 1 when the first row's email is empty and more than one account exists.
- `GetAccountText` returns a blank string for an empty email.
- The make-default button is enabled when the selection is not row 0 or the selected email is non-empty.
- After an add, the new account becomes the default when there are now two accounts and the account from `aUHv()` has an empty email.

The grid definitions must keep the same row and column order and the same spacing and margin numbers.

For tests, the main check is that the solution compiles with no leftover references to the old names. Beyond that, I would pin down the empty-email rules. Removing down to a first row with an empty email should select row 1 when a second account exists. An empty email should render as blank account text. Make-default should be disabled only for row 0 with an empty email. Adding a second account while `aUHv()` has an empty email should make the new account the default.